When the RPSS file's first line is missing, too short or lacks a well-formed FINESS, initialisation currently shows an error and then carries on as if nothing happened. After that message, initialisation should stop and report failure, so processing doesn't run on a bad file.

Today `Moteur.Initialiser` calls `RenseignerFINESS(ficRpss)` when the RPSS file exists, but it ignores the boolean result. A malformed first line therefore produces the error message and initialisation still continues. It goes on to build the file names and set up the rest of the run. The fix is to test the result and return false straight away when it fails, the same way the missing-file branch bails out. I'm keeping the message inside `RenseignerFINESS` rather than adding a second one here, so the user sees exactly one. While in the same method, I notice `FichierDiff` is built with `Ext.strLog`, which makes it the same name as `FichierLog`. It should use `Ext.strDiff`.

The test should write a first line that is too short for a FINESS, for example "RPS". It should then call `Initialiser` with real combo boxes from a `FenetrePrincipale`. It must check two things: `Initialiser` returns false, and exactly one message is raised. Counting the messages matters, because it shows the failure is reported once and not duplicated or swallowed. The existing happy-path assertions on the file names stay as they are.